The berry-card test captures stderr by hand: it swaps Console.Error, runs the commands and restores the writer in a try/finally. This repeats a log-capture helper that is private to another test class. Other test classes should share one way to see what the game logged during an action.

Right now this test saves Console.Error, sets it to a StringWriter, runs the "move 0 -3 / right-click / wait 2 / show" sequence and restores the old writer in a finally. Afterwards it checks that the captured text has no "[Exception]". Another test class already has a private static Logged(Action) that does exactly this and returns the captured text. I move it into the shared base class as protected static, keeping its body and doc comment. Then this test and the old class both call the one copy. Because it now lives in the base class, its type names need the System qualifiers or usings that file has. The old private copy has to be deleted, or it would hide the inherited one.

Here the lambda has to hand back the Run output as well as the log. So I declare l_second as null and assign it inside the lambda, the same pattern as in the old class. Logged restores stderr in its finally, so a failing Run still restores stderr. The assertions stay the same: no exception is logged, and afterwards InspectCardUI shows "Berry" with 3 recipe entries.